Each job test class currently carries its own copy of the code that prepares the hosted site: a fresh database built from the schema, branch 1 with its deductor, a licence, and helpers that query the database. The copies have already drifted apart, for example in which deductor fields they fill. The salary import tests should use the same site preparation and database helpers as the other import tests. They should also check that a successful import raises exactly one alert, "Data imported successfully.", with nothing else, rather than only that the text appears somewhere in the page.

Today the salary import tests build their own world. Their `Open` deletes `App_Data/tds.db` in the site copy and runs `schema.sql` through a private `Execute`. It inserts branch 1 ("HO", "Head office") with `INSERT OR IGNORE`, then a Form 24Q deductor (form 1) for quarter 4. It grants Form 24Q for 2019 through `site.Remote.License` and opens `/Forms/Import.aspx`. Reads go through a private `Column`, and both helpers open connections via `DbProviderFactories.GetFactory("Mono.Data.Sqlite")`. That route deliberately avoids the site's own data layer and the statics it keeps in the test domain.

The Form 24Q and the 26Q/27Q test classes each hold a near copy of the same setup, and they already differ. The Form 24Q one fills `STATUSID` and `DEDUCTORTYPEID` on the deductor, but the salary one does not. Every new job test would add another copy. So I want one shared static class that all of them import with `using static`. It should own the database access, seeding branch 1 with its deductor, opening the page under a licence, and reading the alerts the page raised. The salary class then keeps only what is its own: the workbook rows, `Import`, and `Salaries`.

The shared `Open` needs parameters, because the classes differ in quarter and in granted features. Salary details use quarter 4 and Form 24Q, so the calls become `Open(site, 1, 4, Access.Form24Q)`. I considered keeping a thin local wrapper with the old signature. Stating branch, quarter and access at each call site is clearer, though, and it costs nothing. The shared code probably keeps the licence at FY 2019, which these tests rely on. That, and the page path, still need a look before I drop the local version.

There are edge cases in the database handling. The shared code makes the database from the schema when the file is missing. The local `Open` deleted the file first, because the site copy may hold one from an earlier run. I need to confirm that the shared `Open` still starts from a fresh database. Otherwise the count assertions, such as two rows in `DEDUCTEE` after the re-import, could pick up stale data. The shared seed may also fill deductor fields the salary tests never set. The salary import has to tolerate that, which seems likely but needs checking. Connections should still avoid the site's data layer; going straight to Mono's `SqliteConnection` keeps that property.

The assertions also tighten. `Assert.Contains("Data imported successfully.", html)` passes even if the page raised an error alert alongside the success one. Comparing the full list of alerts to the single success message catches that case. I'll do this for both the first import and the re-import with changed salary. The validation test, with employment dates in the wrong order, keeps its error-list checks. Its check that `SALARYDETAIL` stays empty now goes through the shared `Column`.

Once `Open`, `Column`, `Execute` and `Connect` leave this file, `System.Data` and `System.Data.Common` are no longer needed here. `Salaries` should work unchanged on the shared `Column`. The tests should then pin down several things: exactly one success alert per import, deductee names in serial order, the re-import updating salaries to 900000 and 320000 without duplicating deductees, and the date-order error leaving no salary rows behind.